The options menu has controls and sound level settings, but there is no way to change the screen size. Players should be able to adjust screen size from the options pane. It should be drawn and updated with the other options, and reachable with gamepad or keyboard navigation in the same way the sound level control is. Then players whose display does not fit the default can fix it in-game.

The options container holds a `ControlTweaker` and a `SoundLevelTweaker`, both built from the `sceneManager` in the constructor. It forwards `Draw` and `Update` to each of them. `GetIdOwner` asks each in turn, through a `DirectionGuiSceneObject` cast, which one owns a navigation id. A new screen size tweaker has to join that same flow. If it only exists as a field, it is never rendered, never updated, and never found when menu navigation resolves an id. So I construct it next to the others, add it to `Draw` and `Update`, and chain one more `GetIdOwner` check after the sound tweaker. On that type I call it directly rather than through the cast, which assumes the new class exposes `GetIdOwner` publicly.

Ids are the delicate part. Another element's owner check moves from 6 to 7, probably to give the new tweaker a slot. Every id has to stay unique, or the earlier tweaker in the chain will silently take the lookup. I still need to look at whether `AddToScene` and `ContainsBody` in this class must include the new tweaker for clicks and hover to reach it. The menu manager also needs to treat it like the sound tweaker: keep d-pad state while it is hovered, and reset its gamepad state on key release. A test should confirm that the new control draws, updates, and resolves its own id without taking another control's id.